The walkway fade-in in WalkwayFadePower keeps running after the power is switched off partway through. When it ends, it still hands control to the live power tracking. A walkway whose power was cut mid-fade should stop fading and be left as it is. It should not behave as if the power were still on.

The fade coroutine steps t from 0 to 1 at a fixed speed of 2, about half a second. Each frame it lerps the material's alpha from 0 toward powerScript.powerAmount. When the loop finishes, it sets poweringDown to true, which, per the comment, hands control to the live tracking in Update. Nothing in that loop looks at powerScript.powerIs. If the power goes off during that half second, the fade carries on to full strength and then enables the tracking anyway. I could stop the coroutine from whatever code turns the power off. That would mean finding and touching those callers, which still needs a look. Checking the state inside the coroutine keeps the fix local.

I'll add powerScript.powerIs == PowerIs.On to the loop condition, so the fade ends on the first frame the power is off. Then poweringDown gets that same check's result instead of a plain true. The edge case is the power being off on the very first check: the loop never runs, and poweringDown ends up false. A test should switch the power off mid-fade and assert two things: the alpha stops changing, and poweringDown stays false.